In the backup window's destination helpers, `GetDRDiskView` and `GetDiskView` keep the filtered view of the destination combo box's data in a local named `categoryView`. That name is misleading, because the view holds drive and volume entries, not categories. I want the local renamed so the code reads accurately for whoever maintains it next, and I want no change in behaviour.

Both methods take the default `ICollectionView` for `cmbDestination.DataContext`, clear its `Filter`, and then install a delegate that casts each item to `DriveVoluemName`. `GetDRDiskView` keeps entries that are DR disks and are not fixed volumes already chosen as the source, using `GetDRSelectedVolume` from the parent `BackupWindow`. `GetDiskView` keeps only fixed disks. The local is called `categoryView`, which probably comes from some other filtering code and has no meaning here. Since these views always hold drives, I am renaming it to `driveView` in both methods.

This is a purely local rename. The variable never leaves either method except as the return value, so callers and the method signatures stay the same. I am leaving other oddities alone, such as the `DriveVoluemName` spelling and the `ref` on the combo box parameter, because changing those would reach into other code and is outside this cleanup. No new test is needed beyond confirming that the project builds and that both destination lists still filter the same way. The same default view is still shared and has its filter replaced on each call.